Pressing Escape while typing into a cell comment's text on a worksheet deselects the shape, but the comment's text edit seems to stay open. Anything typed afterwards into a selected cell may then go to the stale edit and not to the cell. Escape should end the comment edit, discarding what was typed, so that later typing goes to the cell as expected.

Right now the worksheet shape-key handler's HandleEscapeAsync just calls SelectShapes(null) and UpdateAsync on the view. It never asks whether a text edit on the selected shape is still in progress. So after a double-click into a comment and some typing, Escape deselects the shape but the editor probably keeps its session. That is the stale edit that can swallow later keystrokes. I'll check 鼐().侕() first, which I read as "is an edit open", though the name is unclear. If it is, I await 鼐().CancelAsync(job), and only then deselect. Cancel, not commit, fits what Escape means elsewhere, and it leaves the comment's text as it was. When no edit is open, the behaviour stays as before.

The test should open the sheet with worksheet shape keys enabled and add a comment "checked by Ann" to C3. It then selects the comment shape, begins the edit with a double-click, types "!!", and presses Escape. It asserts the closer's editor is no longer editing, then selects A12, types 5, and presses Enter. Finally it checks that the comment text is unchanged and that A12 holds 5.0.